The class that models a compensation period, the time owed back after a shortened rest and tracked in its manager's list, has an unreadable name, as does its manager. Anyone reading the rest-rule code cannot tell what it is. It should get a meaningful name everywhere it is used, with no change in behaviour.

Today the compensation-period type is called 덵. Its summary says "보상 기간", and its constructor takes a start date, a count of working weeks, the compensation minutes and a time zone. Its manager 돒 keeps these objects in the list clj. In this file the weekly-rest checks add a 덵 when rest.돛() falls below 2700.0 or 5400.0, passing the shortfall as minutes. The override of 덷 also takes a 덵 as its notice parameter. Nothing about the name tells a reader what the object holds.

I am renaming the type to CompensationPeriod and its manager to CompensationPeriodManager rather than adding a comment or an alias. An alias would leave two names in use, and the signature of the virtual 덷 on 뎴 must match every override exactly. So the base method and every override in the norm classes have to change together, along with every construction site. This is a pure rename: the constructor arguments, the thresholds and the subtraction logic stay as they are. A successful build is the main check. A test of the compensation minutes added for short rests should pass unchanged.